When a status cell first shows Failed and later changes to something else, the failure dialog keeps being offered for that cell as if it still failed. The failed state should follow whatever status the cell currently shows, so the dialog appears only while the status is Failed.

Today the cell paint code sets m_isFailed to true when the formatted value equals Resources.Failed, and then draws the AccessFailed icon to the right of the measured text. Nothing ever sets the flag back to false. So once a cell has painted Failed, it stays flagged even after the status moves on, and whatever reads m_isFailed, probably the click handling that opens the failure dialog, still treats the cell as failed.

The fix is to assign the flag from the comparison on every paint, not only to set it inside the branch. I could reset it in some other branch or event, but paint is already where the shown text is known, so the flag always matches what the user sees. One edge case: the flag only updates when the cell paints, so a status change that does not trigger a repaint leaves it stale until the next one. A test should paint Failed, then another status, and check that the flag clears.